When a logic rule's content is edited and written to the gateway, the rule loses its enable state in the program's own data. The next write or save can then send the rule as if its enable were unset. Editing a rule's content should never change whether it is enabled.

The edit path builds a fresh logicResponse for each rule and adds logictmp itself to res.objects. It then clears enable on every entry before calling KNXUDP.FinalTcpSendArray. This keeps enable out of the message, so a content edit cannot toggle the rule; EditLogicEnableFunction handles that. The catch is that res.objects[i] is the same object as logictmp, not a copy, so enable = null wipes the rule's enable in memory. Anything that later reads the in-memory rules sees null. That probably includes the enable pass and the project save, though I still need to check both.

I could clone the rule before clearing enable, but the loop only ever touches logictmp. It is simpler to save logictmp.enable first and restore it right after the send. I keep the send's boolean so the TimeBetwnNext(10) wait still only runs on success. The restore has to happen whether the send succeeds or fails. A test should edit or disable a rule, write, and check that the gateway ends up with the correct enable value.